In UpdateStock, the local result variable is named l_bError, but it becomes true when the stock update succeeds. A comment has to warn readers about this. The variable should be named for what it means, so the method's success return reads correctly and the warning comment can go.

UpdateStock reads the returned quantity from m_TBReturned.iValue. It only writes to the Stock table when the list has at least one row and a row is selected. It then sends an UpdateTable request that adds the quantity to the current stock for that ID and sets l_bError to true. So the method returns true on success and false when nothing was written. The name suggests the opposite, which is why the comment saying "despite its name" exists. A name that contradicts its value invites a misread at call sites or a wrong "fix" that flips the logic.

I rename the variable to l_bUpdated and drop the explanatory comment. I do not invert the value. Callers probably already treat true as success, and flipping the semantics would need every caller checked. This is a rename only, so behaviour stays identical and nothing outside the method needs to change. A test should confirm two things: true comes back when a row is selected and the update is sent, and false comes back when the list is empty or no row is selected.